On the login page, the register button doesn't register anyone. Because it sits inside the login form, clicking it submits a login attempt instead. Users should be able to type a name and password and register with those same values without the login form being submitted.

The register button in the Login component's render tree is opened with only a class attribute and gets no type or click handler. Since it sits inside the login form, HTML treats it as a submit button, so clicking it fires the login submission and HandleRegisterValidSubmit never runs. The loadingRegister spinner in the button is therefore never exercised. I'll give the button an explicit type of "button" so it stops submitting, and wire onclick to HandleRegisterValidSubmit through EventCallback.Factory. That avoids restructuring the markup into a second form.

There is no separate register form for the user to fill in, so registerUserRequest would otherwise be sent with whatever it held before, probably empty. In the handler I'll copy UserName and Password from userTokenRequest before calling GalaretkaService.RegisterUser. The new attributes use sequence numbers 57 and 58. I need to check those numbers don't collide with others already used in this component. A test should check that clicking register calls RegisterUser with the typed credentials and does not trigger a login submission.